Several places in the USB HID device code still cast values to the type they already have. This affects the data size derived from the report size, a buffer byte read while loading macros, the CRC passed to the bootloader boot command, the signature word computation, and the firmware write block size. The casts add noise and make readers wonder whether some conversion matters there, and analyzers flag them. They should be cleaned up so the code says only what it needs to. Behaviour, computed values and the bytes sent to the device must stay exactly the same.

Each of these sites wraps an expression in a cast to the type it already has. `DATA_SIZE` is declared `uint` and casts `REPORT_SIZE` to `uint` before subtracting 4. `REPORT_SIZE` is probably already `uint`, so the cast does nothing. In the macro read path, `buffer[IDX_DATA + 2]` is indexed from what is almost certainly a `byte[]` and is cast to `byte` anyway. The boot call casts `fw_crc16_val` to `ushort`, which is probably already its type. The four signature words cast the results of `FF`, `GG`, `HH` and `II` to `uint` before adding `(uint)unlock`, and those helpers probably return `uint`. `wblockSize` casts `KB2_DATA_SIZE - 4 - 2` to `int`, which points to `KB2_DATA_SIZE` being an `int` already.

I want to drop only the redundant casts and leave everything else alone. The `(uint)unlock` conversion stays, because `unlock` may be an enum or a narrower type, and I haven't confirmed that the cast is a no-op there. The `(byte)` on the shifted address expression also stays, since that cast truncates an `int` result. Removing it would change what the code does, and this cleanup is meant to change nothing. Rewriting the arithmetic or changing declared types would also go beyond a tidy-up.

My main risk is being wrong about a declared type. For the non-constant static initializer and the `wblockSize` assignment, the compiler catches that: an `int` going into a `uint` field, or a `uint` going into an `int` local, would fail to build rather than silently change meaning. The same holds for the `kb2M_bl_boot` parameter if `fw_crc16_val` turned out wider than `ushort`. So a clean build is strong evidence that these casts were identities. Because `&= 0x00FFFFFC` comes after the `wblockSize` assignment, the 4-byte alignment is unaffected.

No other code needs to change. A test should check that `DATA_SIZE` still equals `REPORT_SIZE - 4`, and that `wblockSize` after masking is unchanged. It should also check that the boot packet bytes and the computed signature for a fixed serial and unlock value match what the current code produces. Comparing output byte for byte before and after is the simplest check.